The registry helper code in the CDO surrogate setup calls the value-name argument "childKey" everywhere. That includes the helpers' parameters and the local variables in Create, CreateUsingSetDllHost and the AppID name getter and setter. In the Windows registry a child key is a subkey, but these strings are always names of values under the parent key, such as "AppID", "DllSurrogate" or the empty default value. A reader could take them for subkey paths and get the registry layout wrong. The naming should say what these strings really are. Behaviour must stay exactly the same.

Today every call site in this class builds a parentKey path such as the CDO class's CLSID key, its InprocServer32 subkey, or "AppID\\" plus an id. Each one then passes a second string called childKey to RegistryUtility.GetValue or SetValue. Inside those helpers the string goes straight to RegistryKey.GetValue or SetValue on the opened parent key. So it is a value name and never a subkey. The empty string selects the default value, which the surrogate name and the InprocServer32 path rely on. "AppID" and "DllSurrogate" are named values under their keys. Calling these childKey suggests a nested key that does not exist.

The cause is only a misleading name. The fix I want is a rename to valueName, in the helper signatures and in every local in this class, so both sides use the same word. I considered removing the reused local and passing string literals directly. That would also work. However, keeping one named variable that is reassigned between calls leaves Create's structure unchanged and keeps this a pure rename. The parameters stay positional with the same types and order. Callers elsewhere in the project that pass arguments positionally keep compiling. Any caller using named arguments with childKey would break, so I still need to search the project for that. A similar unclear-name cleanup is happening in neighbouring files, such as a directory-entry local and some form controls. Those renames are independent of this one.

No behaviour should move. Create still writes the AppID value only when GetValue returns null. It still always overwrites the surrogate's default-value name and sets DllSurrogate to an empty string. CreateUsingSetDllHost still calls ToString on the InprocServer32 default value, so it still throws when that value is missing. The existing comments describe these edge cases, and I leave them as they are. I must not touch the behaviour they describe. That includes GetValue returning null for a missing parent key and SetValue only writing failures to the console.

No test should need to change, since nothing observable changes. If tests exist, they should confirm that Create writes the AppID value only when it is absent, and that it sets the default value and DllSurrogate under the AppID key. They should also confirm that the name getter and setter round-trip through the default value. Running them against a scratch registry root before and after the rename would confirm that reads and writes hit the same value names.